Reading WorkHours or SpecialWorkHours through the ILocationInfoShort interface throws when the underlying list on LocationInfoShort is null. This happens, for example, with a location that has no special hours. The interface setter already accepts null and clears the value. The getter should return null in that case rather than failing, so that reads and writes behave the same way and callers don't crash.

Today the explicit interface getters for ILocationInfoShort.WorkHours and SpecialWorkHours always call new List<IWorkHours>(...) on the backing property. The List constructor rejects a null source, so any caller reading these through the interface on an instance with a null list gets an exception. The doc comments even spell out this requirement. The setters already treat null as "clear" by using value?.Select(...). That means a value written through the interface as null cannot be read back through the same interface, which is the asymmetry I want to remove.

I'll add a null check that returns null and otherwise still builds a fresh copy. That keeps the existing guarantee that edits to the returned list never reach the backing property. Returning an empty list instead would hide the difference between "no hours" and "unset", and it would break the round trip with the setter, so null it is. The doc comments on both properties need updating to describe the new behaviour. Tests should check that a null backing list reads as null for both properties, that a non-null list reads as a separate copy whose changes don't affect the backing list, and that setting null through the interface and reading it back gives null.